Several methods in OfferManager use a throwaway local named "foo" for the value they look up. In the daily winnable character checks it holds a character template, in SelectNextThemeOffer it holds the candidate theme offer, and in SelectThemeBundleOffer it holds the bundle. The name says nothing about what the variable is, so these methods are harder to read and review than they should be. Give these locals meaningful names. Behaviour must not change: the same checks, the same recursion and the same return values.

Right now each of these spots declares a local called foo and uses it for a few lines. In the two loops over m_dailyWinnableCharactersNext, foo is the CharacterTemplate returned by Game.Entities.GetTemplate. One loop counts it when it exists and IsPlayable. The other returns it through rareChar when its m_prizeBonus equals NonCharacterPrizes.THEME. In SelectNextThemeOffer, foo is the ThemeOffer at the wrapped index. If IsOfferValid fails, the method recurses with a larger step; otherwise it selects that offer and returns it. In SelectThemeBundleOffer, foo is whatever GetThemeBundle returns, which is then passed to SelectThemeOffer and returned. Nothing is wrong with the logic. The problem is only that foo hides what each value is.

I will rename each local after what it holds: character in the two template loops, offer in SelectNextThemeOffer, and bundle in SelectThemeBundleOffer. A single shared name would read worse, because these values mean different things. Each new name is scoped to its own block or method, so it cannot collide with anything else. The private SelectThemeOffer already takes a parameter called offer, but that is a separate method, so naming the local in SelectNextThemeOffer "offer" is fine. The out parameter rareChar stays as it is, and so do the method signatures, so no caller is affected.

This is a pure rename within local scopes, so no other file needs to change and behaviour should be identical. A test would add little beyond confirming that the project still compiles. If anything is checked, it is that the existing checks on playable count, the theme-prize character, and skipping invalid theme offers still give the same results as before.